A weekly arena list reply from the server pushes its data into the rank pad's cross-server tab every time it arrives, even when the rank pad is not open. That list is also requested in other places, such as the cross-server hall. It should only update the rank pad while that pad is being shown, so unrelated screens don't disturb it.

Today `onWeekArenaList` turns every `s2c_week_arena_list` into a `s2c_get_rank_info_res` with `rnk_tp = 3`. It copies over `begin_idx`, `self_idx` and `infos`, then calls `GUIManager.PadRank.refreshRank`. It does not check whether the pad is visible. The weekly list also arrives when the cross-server hall is open, so the rank pad gets refreshed while it is hidden. That is wasted work at best. If `refreshRank` assumes the pad's widgets are set up, it can fail or leave the pad in a stale state.

The smallest fix is to return early when `GUIManager.PadRank.isShow` is false, and I'll update the comment to match. I could instead send the data to whichever screen asked for it, but nothing here tracks who made the request, so a visibility check is the honest minimum for now. Tests that open the cross-server hall should send `s2c_week_arena_list` with the rank pad closed, and nothing should throw.